The diary window has two scrolling problems. On the Tasks tab, the list's scroll height is still sized by the number of events. So when there are more tasks than events, the last tasks cannot be scrolled into view. On the right-hand text pane, a long event or task text with word wrap on gets a label that is too short. The end of the text is then clipped. Both lists and both texts should scroll fully, so nothing the player is meant to read is cut off.

Right now `max_level`, the scroll content height for the left list, is set from `events.Length * 32` no matter which tab is open. The comment even says "per event entry". On the Tasks tab, having more tasks than events gives a content rect shorter than the list, so the bottom entries can't be reached. The fix is to pick the array by `type`: `tasks.Length` for `DiaryType.tasks`, `events.Length` otherwise. I'm keeping the 32-pixels-per-entry rule. The right pane has a separate bug. `max_text_height` comes from `style2.CalcHeight` at `blockwidth2`, but the label and the scroll content rect are drawn at `blockwidth2 - pad*2`. With word wrap on, the narrower label wraps into more lines than were measured, so the height is too small and the tail is clipped. I could widen the label to `blockwidth2` instead, but that would make it as wide as the viewport and push text under the scrollbar. So I'll measure at the width actually drawn, in both the events and tasks branches.

The test needs to turn word wrap on in the skin's label style, since that is the case where width matters. It should set a long event text, open it, and check that the drawn label rect is at least as tall as `CalcHeight` at that label's own width. It should also fill `tasks` with more entries than there are events, switch to Tasks, scroll, and confirm the last task moves up.